When a tee composite type has elbow path options turned on but the input solution is not a tee segment solution, building the composite fails with a cast exception. Such inputs should still be solved, by the normal sewer tee solver, instead of crashing.

Right now, whenever the type is a tee (either as a part type or a part whose type code matches PartType.Tee) and GenerateElbowPathOptions is set, the code unconditionally casts m_inputSolution to TeeSegmentSolution and passes it to m_teePathSolver.Init. The comment already admits the cast throws for any other input. So the flag alone decides the route, even though the path solver can only handle one input shape. I'll extend the condition with a type test on m_inputSolution, so only a real TeeSegmentSolution goes to the path solver, and everything else drops into the existing else branch, which the new comment takes to be the sewer tee solver. That branch probably sets m_compositionErrors from its own solver, which still needs a look.

I prefer this to a safe "as" cast inside the branch because a null would then reach Init, and I would need a separate fallback anyway. The existing else path already covers that fallback. A test should check that a non-segment input with the flag on does not throw and uses the sewer solver's errors. A segment input should still go through m_teePathSolver.